The AI tests only cover a CPU goat chasing and how difficulty changes its speed. Several behaviours have no coverage. When a CPU goat has nothing to go for, it should step away from a goat beside it, but only one it can actually see, not one on a ledge above. It should go for a power box that appears in its sight partway through. And when a path node goes away, as a broken block's does, no path should still lead to it. These behaviours need tests so that a regression is caught and does not slip into play.

The existing tests set up a match with `begin`, move goats directly by their transforms and step the engine with `EngineLoop.step`. To look at a CPU goat that has no goal, I first have to take every point of interest out of the scene while leaving the goats in place. I'll add a small static helper that walks `AIidentifier.shown` and calls `disappear` on anything whose type isn't "character". I iterate over `ToArray()` because `disappear` probably takes the object out of `shown`, and changing that collection while iterating over it would throw.

The test has three phases. In the first, the human is at x 300 and the CPU at x 500 on the same floor at y -675. After 60 frames the CPU should be past 560, meaning it moved away. In the second, the human sits on the ledge at y -305, out of sight, and the CPU starts at 400. It should stay below 410. Checking `EngineLoop.errors` is empty also catches any sight or raycast code that quietly failed. In the third, I call `begin` again so no state carries over from the earlier phases, clear the goals again and run 30 frames with nothing to chase. Then I place a pooled "PowerBox" at x 800 near floor height and run 30 more frames. The CPU has to react to an object that arrives mid-run, not just one present at setup, so it should end up past 700.

Last, I look up "pathNode0" and "orbNode", call `destroyMe` on the last node, and check that `AIPathNode.distance` between them is positive infinity. That pins down that a destroyed node has been taken out of the graph, not left as a stale, reachable entry. These thresholds depend on the current level layout, so if the level changes, these numbers may need to be checked again.